In the level scene, the player-team pegs sit under the kick spot as an irregular zigzag column at hand-picked offsets. Nothing keeps a ball in that column, so a ball kicked straight down can drift out of it after the first hit and skip the team pegs. I want these pegs to form a proper chute: an even left-right stagger with walls on both sides that guide the ball down through each team peg in turn.

Right now the scene builder keeps a hard-coded table of four x,y pairs for TeamPeg1–4 (x alternating around 0 and ±0.3, y from 2.4 down to -0.3) and loops over it. There is nothing to either side of the column, so after bouncing off one peg the ball can leave it easily. I'll drop the table and compute each position in the loop. x alternates between -0.3 and 0.3 by even and odd index, and y is 2.5 minus 0.9 per step, so the column runs from 2.5 down to -0.2. Then I'll put a pair of "ChuteWall" boxes at x = ±0.6, centred at y = 1.25 and scaled 0.3 by 3.5, using a "wall" material. That spans about -0.5 to 3.0, which covers every team peg.

The enemy pegs at ±2.2 and the goalie sit well outside the walls, so those lines stay untouched. The walls leave about 0.9 of width inside, which a ball still has to pass through, so I should check the ball and peg sizes against that gap. The "wall" material probably needs to exist wherever Mat looks up materials. A level test should check that a ball dropped under the kick spot hits all four team pegs in order and then leaves the chute at the bottom.